On the start screen ("inicio"), pressing F12 does not yet rebuild the cached screen-layout parameters file (C:\CalvaTo\ParametrosCR001.txt) from the database. Users need a way to regenerate that cache when it is missing or stale, and to see a confirmation message once it is done.

The layout cache at C:\CalvaTo\ParametrosCR001.txt is what screens like the invoice form read their control parameters from. If the file is deleted or falls out of date, nothing on the start screen regenerates it. The fix is to handle F12 in the "inicio" form's key handling. The handler queries the parameter rows for CR001 from the database and writes the file again. The first line is the header "BeltaFen_Parametros", and each row follows as a line starting with the control name and the form code. It then shows the existing message CalvaTo.av_92 to confirm. I reuse that constant rather than writing new text, and I still need to check that its wording fits.

The test enters through "inicio_menu" and deletes the file first, so the handler must create the file from scratch and not assume one already exists. It then presses F12 and checks three things: the header line, a row starting with "CR001FACTURATB_14,CR001,", and that av_92 appears in Mensajes. This pins down the file format well enough that the existing loader probably keeps reading the file correctly.